Loading a saved project fails or loses data when a chart's Y-axis minimum or maximum is larger than a 32-bit integer can hold. Examples are -3000000000 and 5000000000. These values should survive a save/reload round trip unchanged, the same as field size and tag max length.

The serialized string setters for ChartYAxisMinValue and ChartYAxisMaxValue parse the text with Convert.ToInt32, and treat an empty string as "0". The getters just call ToString on the underlying property. The test now assigns long literals like -3000000000L, so the backing properties are probably long already. That means any value outside the Int32 range saves correctly but throws an OverflowException when it is read back. The fix is to parse with Convert.ToInt64, which matches the property type. I'm keeping the empty-to-"0" fallback as it is. Widening to long is the natural choice here, and I'm not clamping or catching the overflow.

The same Int32 parse sits in the field setters for FldSize and FldTagMaxLength, so those change to Int64 in the same pass. The round-trip test should set all four values beyond the Int32 range, including a negative minimum. It should then save, reload into a fresh project, and assert each value comes back exactly.